Each GridSolver run should write its cluster files into the Clusters folder under SEQUENCE_MODE_CONFIGURATION_120817 next to the executable, together with a TEMP.seq that sets the mode. Files left over from an earlier run must not remain, because anything reading that folder afterwards cannot tell stale clusters from current ones. A run with fewer clusters should leave only its own files.

The solver runs as a separate process and the tests read its scores from standard output. Alongside that, it should leave a configuration folder next to the binary: a Clusters subfolder with one file per cluster and a TEMP.seq file. The cluster file names seem to carry data, as in the Cluster[1]3_ prefix, so two runs on different inputs produce different names. Overwriting by name would therefore still leave old files in place. I need to empty the Clusters folder, or recreate it, at the start of every run, and create it when it is missing on a first run. TEMP.seq can simply be rewritten each time. This is mostly a change in the solver program rather than in this test file.

The test should pin the observable contract. After the "A,C" / "AKC" / "AKD" identity run there are exactly six cluster files. The one starting with Cluster[1]3_ holds the lines "2" and "0.6666666666666666". TEMP.seq contains "Setting Mode = 1". A following "AC" / "AC" / "AD" run must leave exactly three files, which proves the earlier six were cleared. Other tests in this class also invoke the solver and write to the same folder. That is probably fine, since xUnit runs a class's tests one after another and this test checks the folder straight after its own runs.